When a corner is inserted into a polygon on a layer other than the reference layer, the new point's Y coordinate comes out wrong whenever the reference layer has its own non-zero Z offset. X is already corrected by the difference between the two layers' X offsets, but Y is shifted by the target layer's Z offset alone. The inserted corner should be placed using the relative offset between the two layers on both axes. Today it lands in the wrong place, and the check that prevents duplicate corners can miss.

The method reads two sets of offsets through mTimberFinder.GetPointMovements. The first set, oldX, oldY and oldZ, is for mLayerID. The second, newX, newY and newZ, is for layerId. It then turns the clicked point apl into layer coordinates. X uses apl.X - (newX - oldX), which is relative. Y uses apl.Y - newZ, which ignores oldZ completely. When the reference layer's Z offset is zero, the two forms agree, and that probably hid the bug. Once oldZ is non-zero, the corner is off vertically by exactly oldZ.

The fix is to subtract (newZ - oldZ) from apl.Y, mirroring the X expression. That expression is used in three places: the early-return duplicate check and the two newpoly.Add calls. One branch handles mPointIndex being the last index. The other inserts after mPointIndex. All three must change together. If only the inserts changed, the duplicate check would compare against a different point than the one added, and repeated clicks would again add corners. The comment above the calls also describes Y as using newZ alone, so it needs rewording. Its worked example stays valid because oldZ is 0 there. I am keeping the mapping of Z offset to the polygon Y axis and oldY/newY unused. Changing that convention is outside this fix, and nothing here suggests Y offsets matter.

A test should pin down two things. First, with oldX=0, newX=40, oldZ=0, newZ=10, the point (500,200) still becomes (460,190). Second, with a non-zero oldZ, the Y shift equals newZ - oldZ. A further check should show that clicking the same spot twice returns the polygon unchanged.